This file still has redundant casts: a string is boxed to System.Object only so ToString can be called on it, and an explicit (int) is applied to a byte that is already assignable to int. They make the code harder to read. The cleanup must leave behaviour exactly as it is.

Today the loop that decodes the comma-split string boxes each element, ((System.Object)(s1[i])).ToString(), before comparing it with an empty string. The character-to-ASCII helper casts asciiEncoding.GetBytes(character)[0] to int. Both casts do nothing. A string element boxed to object still dispatches to String.ToString and returns the same text. A byte widens to int implicitly and gives the same value. I am dropping both casts rather than rewriting the logic, for example replacing the != "" test with string.IsNullOrEmpty or removing the redundant ToString. I want the change to stay purely cosmetic. The same kind of cast cleanup appears in other files, such as the DbParameter casts around Parameters.Add and the JContainer casts around Count, so this fits that pass.

There is one edge case. Split never yields null elements, so calling ToString directly cannot throw where the boxed call would not. The int assignment from a byte keeps 0–255 unchanged. A test should feed a comma string containing empty segments through the decode path and check that the output is unchanged. It should also check that the ASCII-code helper returns the same value for single characters, including characters above 127, which the ASCII encoder maps to 63 ('?').